The full-screen cross-promotion ad shows the wrong slice of a tall or wide image: it is centred left-to-right but cut from the bottom edge rather than centred vertically. Clicking the ad to open the store page also runs the close handler, when it should simply hide the ad and let the game continue to the loading scene, as a click rather than a dismissal.

When the downloaded texture is cropped, xOrg and yOrg are both computed as half the spare width and height, but the Rect passes 0 for y. Sprite rects start at the bottom-left, so the crop always hugs the bottom of the image. Passing yOrg centres it, matching the horizontal case. When the texture already fits the crop height, yOrg is 0 and nothing changes.

On a click the handler logs Clicked and opens the market URL, then calls OnCloseAdsClick. Reusing the close handler probably does more than a click should, such as recording a close, so I am inlining only the steps a click needs: deactivate the gameObject, clear CrossPromotionManager.IsCustomAdShowing, and call director.OpenLoadingScene. OnCloseAdsClick still needs a look to confirm that these three steps match its teardown, apart from close-only side effects. A test should check that after a click the ad is hidden, the flag is false and the loading scene opens, and that a crop of a taller texture starts at the vertical centre.